The optional arguments that config settings pass to ConfigText.Desc use different names from file to file for the same ideas. The settings group is variously called extra, category or group. The "only show when" condition and its explanation text appear as dependsOn/dependsLabel, isVisible/visibleWhen or when/whenLabel. Anyone adding a setting has to check which spelling a given file uses. Each concept should have one name used everywhere, including the Boss Recap settings. How the settings look and behave in the menu must not change.

Today Boss Recap binds Popup so it shows only while Enabled is on. PopupSeconds, Size, Opacity, AnchorX and AnchorY each show only while Popup is on, with the label "Popup is on". They pass that condition and label through dependsOn and dependsLabel. Size and Opacity also pass "Look" as a positional argument right after the range, and the anchors pass "Placement" the same way. Other features spell the same things differently: extra or category for the group, and isVisible/visibleWhen or whenLabel for the condition. That spread is the whole problem. Nothing is broken at runtime, but every call site reads differently.

I'm settling on group, when and whenText, and renaming the parameters on Desc itself. I'm not keeping the old names as aliases or extra overloads. Aliases would let the drift continue, and overloads with overlapping optional parameters invite ambiguous calls. A straight rename breaks the build at every old call site, and that is what I want. The compiler then lists every place I have to touch, in this file and in the buff-row, build-materials, compass and removal-preview features. The compass code calls an unqualified Desc, probably a local helper or a static import. That still needs a look so its parameters get renamed too. Named arguments can come in any order after the positional ones. So keeping step after whenText and leaving the positional "Look"/"Placement" group strings alone is fine.

The lambdas still read other entries lazily, so the binding order in BindConfig stays as it is. For testing, the main check is that everything compiles with no leftover old names. After that, the menu should behave exactly as before. Boss Recap's popup options should hide when Popup is off and show the same "Popup is on" hint. Popup should still depend on Enabled, and groups like "Look" and "Placement" should be unchanged.